References to the shared platform library are written as partially qualified names such as Platform.Database.Product, and the drawing type is written simply as Image. These names no longer resolve reliably: the image helper and the row adapters (invoices, parcels, payments) are probably failing to compile or binding to the wrong type. Every such reference should point unambiguously at the Ralvaro platform library and at System.Drawing.Image. Thumbnails, image uploads and grid labels should behave exactly as before.

Right now the image helper and the adapters name platform types through a partial path: Platform.Database.Context, Platform.Database.Product, Platform.ImageHelper.SaveImage, Platform.ParcelHelper.GetStatusTitle, and the payment subclasses in the TypeOf/CType dispatch. That only works while "Platform" resolves to the Ralvaro.Platform namespace through whatever imports or root namespace apply. Once another namespace or type named Platform becomes reachable, probably a nested one, the lookup is ambiguous or lands in the wrong place. GetMiniature has the same problem with "Image As Image", and so does the Image.FromStream call in the function that feeds it. It probably competes with an entity type also called Image, since ProductImage.Image is a property of some platform type.

I could add an import alias or rename the competing namespace. Both have drawbacks. An alias still depends on project-level import settings. A rename reaches into code I don't want to touch. Writing Ralvaro.Platform.… and System.Drawing.Image in full is verbose but local and explicit, and it leaves behaviour unchanged. The parameter in GetMiniature can keep the name Image. Only its type annotation and the static FromStream call in its caller need full qualification, so that neither can bind to a different type.

Beyond this file, every adapter that uses Platform.Database types needs the same treatment. That covers InvoiceRowViewModelAdapter, including its InvoiceNumberFactory field, ParcelRowViewModelAdapter, and both payment adapters. I still need to search the project for any remaining bare "Platform." references. A clean build is the main check. I should also confirm that GetMiniature still produces thumbnails from ImageMiniature bytes. The payment adapters should still return "Hotově", "Banka" and "Aukro Platba" and the sender names for each subtype, with Nothing for other types. The parcel status title should come out the same as before.